This generated protobuf content-settings class produces avoidable compiler and IDE noise. It imports its own namespace, which flags as an unnecessary using directive. Several message-typed members, such as `allFisheryIcon`, `cycleOffers`, `minigameCombo` and `timeToCatch`, declare their null default with a pointless cast to string, which flags as a redundant cast and reads as if the members were strings. I want the file clean of these warnings so real problems stand out. Serialization behaviour and the attribute metadata that reflection or protobuf-net sees must stay exactly the same.

The class lives in `Assets.Code.Model.Proto.Content`, yet it also has `using Assets.Code.Model.Proto.Content;` inside that same namespace block. Everything in the namespace is already in scope, so the directive does nothing and analyzers report it as unnecessary. Removing it cannot change name resolution for `AssetBundleEntryMsg`, `CycleOffersSettingsMsg`, `MinMaxMsg`, `PriceModelMsg` and the other message types, because they are reached through the enclosing namespace anyway. The `System.ComponentModel`, `System.Xml.Serialization` and `global::ProtoBuf` imports stay.

The second issue is on the embedded-message properties. Each one carries `DefaultValue((string) null)` next to its `ProtoMember`. The members are of message types, not strings, so the cast looks wrong to a reader and gets flagged as redundant. It is redundant because of how the `DefaultValueAttribute` constructor is chosen. A bare `null` can bind to either the `object` or the `string` overload. The other single-argument overloads take value types, and the `Type` overload takes two arguments. Overload resolution prefers `string` over `object`, so `DefaultValue(null)` picks the same string constructor the cast picks now. The stored `Value` stays null either way.

I'm dropping the cast rather than the whole attribute because the attribute is the metadata protobuf-net and other reflection-based tooling read, and I want that metadata unchanged. Deleting it would probably still mean "default is null" to the serializer, since reference-typed members default to null anyway. But that is a behavioural bet I don't need to make for a tidy-up, and anything that looks the attribute up would change. Swapping to `DefaultValue(new object())` or similar is obviously wrong. The cast-free null form is the smallest edit that keeps the constructor binding identical.

Two of the members, `fishingPointsPercentRange` and `minigameCombo`, list `DefaultValue` before `ProtoMember`. The doc comment on `fishingPointsPercentRange` already notes that ordering has no effect, so I'll leave the order alone and change only the argument. The `ProtoMember` arguments are untouched everywhere: the tag numbers (1, 24, 25, 34, 53, 75, 91, 98, 103, 116), the names, `IsRequired=false` and `DataFormat.Default`. Wire compatibility is therefore not in question. Only the hunks I'm editing are in front of me, so I still need to search the rest of the file for any remaining `(string) null` on message-typed members and treat them the same way. I also need to confirm that genuinely string-typed members, if any use the cast, still compile to the same thing without it, which by the reasoning above they do.

Because this is a generated file, a regeneration could bring the cast back. That belongs to the generator, and nothing here depends on it. No other code file needs to change, since no public member, type or namespace changes.

For a test, I'd reflect over the touched properties and assert that each has exactly one `DefaultValueAttribute` whose `Value` is null. I'd also assert that each keeps its `ProtoMemberAttribute` with the same tag and name. A protobuf round trip of a settings message with these fields set and unset should give identical bytes and identical null-versus-present results before and after. That pins down that absent message fields still read back as null. Finally, a clean build with the relevant analyzer warnings enabled should show no unnecessary-using or redundant-cast reports for this file.